The social test helper that waits for a notification breaks when one listen is nested inside another. Both listeners share one mediator name, so the inner listen clobbers or removes the outer one. Nested listens on different notifications should each work independently.

Today every `Listener` registers itself under the single mediator name "SOCIAL_TEST_LISTENER". The listen helper removes that same name in its `finally`. That is fine for one listen at a time. But a test that waits for "AVATAR_REQ_END" while triggering "AVATAR_REQ_DO" inside it would register a second mediator under the same name. Depending on how the facade handles a duplicate name, the second registration is probably ignored or replaces the first. Then the inner `finally` removes the outer listener before its notification arrives, so the outer wait never sees its body.

The simplest fix is to make the mediator name unique per notification by appending the listened name, both in the `Listener` constructor and in the `RemoveMediator` call. I prefer this to a counter or GUID because it keeps registration and removal symmetric and readable.

One limit remains: nesting two listens on the same notification would still collide. A test should pin down the nested case, checking that both the inner and outer bodies are received.